Several controls in the level behave badly. Holding Jump flips the sprint toggle on every frame, so one press can leave sprint on or off almost at random. Holding Escape calls the pause handler on every frame. A sprint that drains mana to zero stays toggled on. If the player resumes before the pause panel's animation finishes, the game can still freeze time and show the pause canvas afterwards. Each press should act once, an empty mana bar should end the sprint, and an early resume should leave the game running.

In the update loop, Escape is read with Input.GetKey and Jump with CFInput.GetButton. Both are true on every frame the key is held. That is why holding Jump keeps flipping RunAdd, and why holding Escape keeps calling PauseButton. The fix is to switch both to the Down variants, which fire only on the frame the key goes down. I could debounce with a cooldown timer, but that adds state and tuning for no reason when the input API already reports edges. The sprint block only checks mana > 0 before applying speed. Once mana hits zero, RunAdd stays true, so the !RunAdd branch never runs and maxForwardSpeed stays at the sprint speed of 15. I will clear RunAdd whenever mana <= 0, before the !RunAdd branch, so maxForwardSpeed drops back to 6 in the same frame and mana can start recovering.

The pause bug is a race. PauseButton starts Wait_pauseCanvas, and Resume plays the "Left" animation and starts Wait_DisablePause. The pause coroutine is never stopped, so it can finish after the resume and probably sets time scale and the canvas again. To stop it I need a handle: starting it by its string name lets Resume call StopCoroutine with that same name.

Tests should check the following. Jump held across several frames toggles sprint only once. Setting mana near zero ends the sprint at top speed 6, and mana then recovers. Clicking Resume right after Escape leaves time scale at 1 and the pause canvas off.